The sorting-layer and sorting-order getters live in a general extensions class in the TaldaRio.Extensions namespace, apart from the setters in SortingExt. They should sit with the other sorting helpers, so that all sorting queries and changes are found and imported from one place.

Right now GetSortingLayer (for Component and GameObject) and GetSortingOrder sit in an extensions class in TaldaRio.Extensions, mixed in with child iteration and SetVisible. The sorting setters, such as SetSortingLayerRecursively, are in SortingExt in the TaldaRio namespace. A caller who wants both reading and writing of sorting needs two namespaces, and anyone looking for the getters probably checks SortingExt first. I'll move the three methods into SortingExt unchanged. A renderer-less object still reports "Default" and order 0, and the GameObject overload still goes through its transform. I won't keep forwarding copies in the old class. Two extensions with the same signature visible at once would make calls ambiguous.

Callers that imported only TaldaRio.Extensions for these getters will need a using for TaldaRio. I still need to check for those. A test should check "Default"/0 for an object with no Renderer and the renderer's own values when one exists.